When a damaged car enters the repair trigger and the player cannot afford the repair, the car still gets healed to full health for free. A refused repair should leave the car's health untouched. Only a repair that is paid for should restore it.

Right now, once the trigger finds the car's health component, it returns early if CurrentHealth equals MaxHealth. If DamagedEffectON is set, it then calls Heal(MaxHealth) straight away. All of this happens before the price is checked and before MoneyAddPay(-Price_CarRepair, true) is charged. So the heal happens no matter how the money step turns out. The money step probably bails out when the player lacks Price_CarRepair, but by then the car is already healed.

I keep the full-health early return where it is, so an undamaged car still leaves without charge. I move the heal to after the "Car Repaired!" message and charge block, guarded by xCarHealth != null and DamagedEffectON. A refused repair then returns before the heal is reached. I still need to confirm that the insufficient-money path really returns rather than falling through. A test should cover three cases: a damaged car with too little money stays at its current health and keeps its money; a damaged car with enough money ends at MaxHealth and pays once; a full-health car pays nothing.